One test in the utilities test class mixes quantity parsing and unit conversion checks into a general utilities suite. Those assertions belong with the dedicated unit conversion tests, so coverage stays in one place and is not duplicated.

The test QuantitiesParseAndConvertWithinTheirUnitType currently sits beside DatabaseUtilities checks. It parses "12.5 ft" with QuantityEngine.Parse, converts "2 hr" to minutes with a fresh UnitTypeManager, and adds "1 ft" and "12 in" with IncreaseAmount. It also asserts that "3 ft" to "lb" returns 3.0 unchanged and that a unitless "3" to "m" throws MobileException. The conversion suite in another file already builds a units manager and covers similar ground, so this test mostly overlaps it and sits in the wrong place.

I am deleting the test here. The two behaviours I don't find covered elsewhere, the cross-type passthrough for ft to lb and the MobileException on a missing unit, go into the existing conversion test and use its units instance. The parse, hour-to-minute and IncreaseAmount checks probably already have coverage there. I still need to confirm that, so nothing is lost. The moved assertions compare to 9 decimal places, not 6, which is fine for an exact 3.0.